The scene transition controller has misspelled field names for its two off-screen start positions: one is spelled "Postion" and the other "Vecrtical". The misspellings make the code harder to search and read, and they are easy to copy into new code. A similar typo ("descrition") appears in a parameter of the additional-attribute script's Init method. These names should be spelled correctly. The fix is a cleanup only. Every transition must behave exactly as it does now, with the same positions, timing, freeze handling and direction change.

SceneController keeps two private Vector3 fields that set where a panel sits before it slides in. The horizontal one is (1300, 0, 0) and the vertical one is (0, 1500, 0). They are spelled startPostionHorizontal and startPositionVecrtical. Several methods use them. Some assign them to transform.localPosition to place the panel off-screen before animating. Others assign them to destinationPosition to slide the panel out. OpenTabWithoutTransition sets the horizontal position directly. In ChangeDirections, when down is true, the vertical field is overwritten with destinationPosition and destinationPosition is then reset to Vector3.zero, so that field is mutable state and not a constant.

The fix is a plain rename to startPositionHorizontal and startPositionVertical, with every reference inside the class updated. I am keeping the two fields and not merging them into one configurable offset or making them readonly, because the down branch writes to the vertical one. Changing that would alter behaviour, and this task is only about spelling. Both fields are private and not serialized. That means no other script can reference them, and no inspector data is keyed to the old names, so renaming should not lose any scene values. I will still search the project for the old spellings to be sure. In AdditionalAttributeScript, the Init parameter descrition becomes description. C# callers that pass it by position are unaffected. I should check whether anything passes it by name.

No behaviour changes, so the checks are that the code compiles and that the existing transitions still start and end at the same positions. A test would pin down that the vertical open-and-close sequence, including the overwrite in the down branch, leaves the panel where it does today.